The deferred UI updates in the view models wrap every lambda passed to the dispatcher in an explicit Action cast. This adds visual noise around code that is already hard to read because of its reentrancy-flag handling. The calls should read as plain lambdas, with exactly the same timing and behaviour as today.

Today, each Application.Current.Dispatcher.BeginInvoke call at Background priority casts its lambda to System.Action, or to Action in the other view model. That cast was needed because BeginInvoke takes a Delegate parameter, and a lambda once had no type of its own to convert from. Newer C# compilers give a parameterless, void-returning lambda a natural delegate type. That probably lets the lambda bind to the Delegate parameter without help. So I drop the casts and the extra parentheses they forced around the lambda, and leave the bodies alone. I also keep the priority as the first argument, so the call still goes to the same priority overload.

The risk is small but not zero. I need to confirm the project's language version actually supports natural lambda types, and that no extension method or other overload captures the call. I also need to do the same cleanup in the other view models. Nothing else should change. The deferred block in the hareket-to-form load must still set _isLoadingHareketToForm itself and clear it in its finally. FiltreleStoklar must still assign SeciliStok to the single filtered match later, at Background priority. A test should build the project and check that loading a movement into the form keeps its saved unit and tare. It should also check that a single filter result still gets selected.